The test command runner lets scripted taps reach methods on hidden panels, which a real player cannot do. After a purchase closes the shop, a second buy tap still goes through, and a hidden lives panel can still spend gems. Taps should only reach what is on screen, so tests catch real flow bugs.

Today `Instance` accepts any component whose game object is active, or any `UIBasePanel` even when it is hidden. That lets a button bound to a hidden panel's `Show` reach it, which is needed. But it also lets every other method on a hidden panel run. So `UIGetMoreLivesExtendPanel.BuyLifeClick` works while the panel is closed, and `UIMapShop.OnBuyClick` keeps buying after the shop has closed. I plan to let hidden panels through only when the method name is `Show`, and to pass that choice from the call site. The buy panel in the test scene also needs a real buy button bound to `OnBuyClick`. Then a tap goes through the button path, and that path already says "its button is not shown" when the button is inactive. I also plan to cast to object in the owner/button comparisons so they compare plain references.

A test that calls a hidden panel's method directly must now call `Show` first. The pet voice test is one of these and gets a `UIRecordPanel.Show` tap first. The new shop test should pin down two things. Two buy taps after one item click give exactly one purchase, with `beautyPoints` at 20. A lives purchase tapped on the hidden panel leaves `numPrem` unchanged.